When the device's answer over TCP arrives split across several network packets, the response reader sometimes returns corrupted or incomplete data. Header fields or register values come back as zeros or partly filled. Later reads can also fall out of step with the frame. Each part of the Modbus answer should be read in full no matter how the bytes are fragmented. If the device closes the connection mid-answer, the caller should get a clear error instead of a silently short buffer.

Right now getCommandResponse calls mdbStream.Read once for each of transID, protoID, rLength and the data buffer. It ignores the return value. Stream.Read only guarantees to return what is available, which may be fewer bytes than requested. So a fragmented answer leaves the tail of a buffer unfilled, and whatever was not consumed is then read as the next field. This shifts the unit, function and count bytes off the frame. A return of 0 means the peer closed, and that case is ignored as well. The doc comment already says a closed connection surfaces as an exception, but for Read that is not true today.

I'll add a small helper that loops until the buffer is full. It advances the offset by what each Read returns and throws an IOException when Read returns 0 or less. All four multi-byte reads will go through it. The single ReadByte calls for unit, function and count can stay, since ReadByte blocks for one byte and returns -1 on end of stream. That -1 for the count is probably still worth a look separately. A zero-length data buffer makes the loop exit at once, which is fine. Read timeouts still surface as exceptions from Read itself. A test should feed a stream that hands out one byte per Read and check that the full payload comes back. A second test should close the stream mid-header and expect the IOException. The doc comment also needs a line saying each part is read whole.